The scene lookup only knows a few scenes, such as Hangar, Garage and HyperSpace. The builder, missions (overview, briefing, completed, log), Videos and Gallery scenes, including their Hoth_, Jakku_ and Lothal_ variants, have no builder. Loading them should produce a scene instead of falling through.

The switch maps a scene name to a build delegate. Today it covers Hangar, Garage, HyperSpace and a few empty-style names, so any builder, mission or media scene name gets no delegate from it. These scenes come in location-prefixed forms (Hoth_, Jakku_, Lothal_), and I want each prefixed form to reach the same builder as the plain name. Stacked case labels do that more plainly than stripping the prefix from the string. MissionsLog, Videos and Gallery have no prefixed forms, so they get single cases.

Two scenes are composites. The builder scene is the base builder plus the mission-mode part, and the missions overview is the overview plus the billboard. Rather than have one static class call into another, I return a small lambda that runs both steps in order, so each class stays about its own scene. I put the scenes in new static classes (BuilderScene, MissionsScenes, MediaScenes), each starting from OtherScenes.Minimal. Both extra parts are empty for now. While I'm at it, I'm moving the hangar's map shell into a separate MapPart class. A test should check that every plain and prefixed name returns a non-null delegate and that the composites run both steps.